The default running dates that GData adds to an export batch (last N days, tomorrow, last end of month) currently reuse slots 0, 3 and 4 of the export's own date list. Those numbers should stop colliding with the export's own rules, so a batch's chosen date is always read correctly.

Today EDefaultRunningDate gives EDRDLastDaysN the value 0, EDRDTomorow 3 and EDRDLastEndOfMonth 4. The comment says these numbers are left free in the export's own list and that the batch's message domain EMDStartDate names them. Sharing numbers this way is fragile. A stored value of 0, 3 or 4 could mean either the export's own rule or GData's default, depending on who reads it. I want the three defaults to line up with the export run's own offset-taking rules instead. By those numbers, 25 is end date minus the offset, 26 is today plus the offset and 27 is today minus the offset. So EDRDLastEndOfMonth becomes 25, EDRDTomorow 26 and EDRDLastDaysN 27, and I update the comment to match.

Anything that compares against or stores the old 0, 3 and 4 probably needs a look. That includes the EMDStartDate message domain, the code that adds these entries to the export list, and any batches already saved with the old numbers, which may need migrating. A test should pin down that each enum member maps to the export's rule of the same meaning, and that an offset applied through each rule gives the expected date.